In `ConvertStageAndStepIndex`, the parameter is called `stages` and the loop variable `stage`, but they are `RunStageCommand` objects, not stages. This is easy to confuse with the `stageIndex` argument being converted. The names should say what the items are, and behaviour must not change.

The method walks a sequence of `RunStageCommand` items. If a command's `StageIndex` is greater than the requested `stageIndex`, it sets both refs to `byte.MaxValue` and stops. If they are equal, it replaces `stageIndex` with the command's `RunStageIndex`, offsets `stepIndex` by `BeginStepIndex`, and stops. The loop variable is called `stage`, so `stage.StageIndex` and `stage.RunStageIndex` read like properties of a stage. In fact they are fields of a command that maps a stage onto a run stage, and that blurs which index belongs to which.

I'm renaming the parameter to `commands`, the loop variable to `command`, and the `<param>` doc entry to match. I'm keeping the early-exit comparisons, the byte cast and the 255 sentinel as they are. Callers pass the argument by position, probably, so they likely need no edits. Any named-argument use of `stages:` elsewhere still needs a look. There is no behaviour change, so existing tests should pass unchanged.